The test scene builder does not match the real menu layout, so the ad tests pass for the wrong reasons. The revive (FuHuo) button can be pressed the moment the car crashes, and the rider cost label stays visible even when the vehicle is already owned. The tests should also confirm that ad result messages really appear in a popup, and that the skin-shop ad reward can be claimed only once a day.

Right now the scene builder places the FuHuo button directly under _CrashedScreen. That makes it reachable as soon as the crashed screen is active, before _CrashedSubScreen2 (where the restart and main-menu buttons live) appears. The rider cost label sits under the select screen rather than under the Mai purchase button, so hiding Mai for an owned vehicle leaves the price on screen. Because the harness is wrong, the tests can't catch either mistake. I'll make FuHuo a child of _CrashedSubScreen2 and make _RiderCostLabel a child of menu.Mai, so both follow their parent's visibility the way the real hierarchy probably does.

Then the tests need to check that behaviour. In the revive test, after the crash I'll run one second, assert that clicking FuHuo fails (Scenes.Click probably reports whether the click landed), then run the remaining five seconds before reviving. The menu test already checks that Mai is hidden after cycling back to vehicle 0; it should also check that the cost label is not active in the hierarchy.

The rewarded-video test checked the messages only by comparing _PopLabel text, which could be set even if the popup never opened. I'll assert that _Popup is active after each result and close it with ClosePopup between the skipped and failed cases, so the second check sees a fresh popup. For PiFuGouMai I'll click twice. After the first click the success message should show. After the second, the balance and saved Coins should still be 300 and PuFuJieMianGG_ChiShu should still be 1. That pins down the once-a-day limit without guessing what message the second click shows.